Every feature test has to drop empty placeholder popup scene files into the content root before the app starts, or popups such as the resource selector, server selection and IDFA prompts cannot open. This setup is noise and easy to forget. Tests should run without it.

Today the ResourceSelectorTests constructor calls Scene for sceneResourceSelectorPopup@.object and sceneServerSelectionPopup@.object with no named children, so those files are empty shells that exist only to be found. Many other test classes do the same through FeatureLogin.WritePlaceholderScenes for "BRITEVEX.CommonViews.Popups" and similar namespaces, and IdfaTests writes an empty sceneIDFApopup@.object by hand. The cause is probably that popup loading insists the root scene file exists, even when its content is irrelevant. Once the loading code copes with a missing popup root scene, which I still need to confirm across the popup loader, these calls can go.

The item scenes, sceneResourceSelectorItem.object and sceneServerSelectionItem.object, must stay, because they declare children such as "TextItem", "ChangeButton" and "CheckboxItem" that the tests look up. The tests should confirm that the popups still open and their items bind with only those item scenes on disk.